The laser eyes ability has all of its tuning numbers written inline across its code: the fire cooldown, how hard both triggers must be pulled, the aim cone angle, the chest offset under a player's head, the range, the damage, where the eyes sit on the head, and how long a beam stays visible. Range is repeated in several places, including the code that draws beams received from other players. Tuning the ability means finding every copy and keeping them equal by hand. I want these values defined once, in one place, with today's behaviour unchanged.

Today LaserEyesAbility and LaserEyesBeams carry their numbers as literals. Tick sets _nextFireAt to Time.time plus 0.85f. The trigger check needs both hands at 0.65f or more. The target scan uses a local const maxAngle of 12f. A player's aim point is the head position minus 0.22f along world up. The gaze raycast reaches 35f, and TryGetAngle rejects anything beyond 35f. Player, legacy and NPC hits all use 10000f damage. EyePositions puts the eyes 0.075f forward and 0.032f to each side. A beam's age is divided by 0.28f.

The worst case is range. The raycast limit, the TryGetAngle cut-off and the receive-side fallback in the sync handler all mean the same thing, yet each is written separately. That handler draws the beam 35 units ahead of the head when the endpoint is near zero. If someone raises the range in one place and forgets another, the cone scan and the raycast disagree about what can be hit, or remote players see a beam of the wrong length. Damage repeats the same way across four call sites.

I'll move each value into named members on the existing Settings class, LaserEyesCooldown, LaserEyesTriggerThreshold, LaserEyesAimAngle and the rest, and point every use at them, the sync receiver included. I could give the ability its own private constants instead, but the receiver sits in another file and needs the range too, and a shared Settings home keeps all tuning together. I'm not making them runtime-configurable here. maxAngle stays declared const, so LaserEyesAimAngle has to be a compile-time constant, and the simplest consistent choice is to make them all constants. Each must default to the literal it replaces so nothing changes in play.

Some literals stay where they are on purpose. The 0.25f minimum distance in TryGetAngle, the 0.015f upward eye offset, and the 0.001f squared-length checks are geometric guards or fixed details rather than tuning, so I'll leave them inline for now. The hit is still reported as CHEST no matter what the offset is. Several comments still quote the old figures: "waits 0.85 s", "65% pull", "0.22 m below the head", "35 m", "10000-damage", "lives 0.28 s", the 7.5 cm and 3.2 cm eye placement, and the receiver's "35 units". Those are only accurate at the defaults. I should either reword them to refer to the settings or accept that they describe the default values.

If the values change later, a few things need care. A range below 0.25 would make TryGetAngle reject every point. The trigger threshold only makes sense between 0 and 1. The beam duration must stay positive or the age division breaks. Changing the cooldown does not change when the cooldown starts: it is still set before damage goes out, so a failed send still waits.

For a check, I'd pin down that each new Settings value equals the literal it replaces (0.85, 0.65, 12, 0.22, 35, 10000, 0.075, 0.032, 0.28), so firing cadence, targeting and visuals stay identical. It would also help to assert that the raycast length, the TryGetAngle limit and the receiver fallback all read the same range value, because keeping those three aligned is the point of this work. The build must also still accept maxAngle as const.